The feed health report can say no errors were found even when some exist. If an earlier error category such as missing files is present but empty, any problems in later categories, like incorrect hashes or orphaned packages, are ignored. ErrorsDetected should be true whenever any category lists a problem.

Today ErrorsDetected chains the eight array properties with ??, from MissingFiles through ImagesWithIncorrectLayers, and checks the length of whichever comes out. ?? only skips null. The first non-null array wins, even an empty one. So an empty MissingFiles with a populated IncorrectHashes gives false, and the check only works if every property the scan never filled is left null. That is fragile, because whatever fills this object may set empty arrays. The fix is to test each array on its own. I'll put the eight properties in an array and call Any with a?.Length > 0. That treats null and empty the same and makes the order of the properties irrelevant.

I'll leave the warnings property alone for now. It probably needs a look, since it may be built the same way. A test should set the first property to an empty array and a later one, say ImagesWithIncorrectLayers, to one element, and expect true. It should also check that all-null and all-empty both give false.